The menu's null checks on Board.BoardMain go through a Boo runtime helper, so the file depends on the Boo.Lang.Runtime namespace just to ask whether a board exists. The checks should read as ordinary C# and drop that dependency. The behaviour must stay the same when saving or changing board colour.

Today Menu uses RuntimeServices.EqualityOperator(Board.BoardMain, null) in two places. One is deciding whether a board colour change should repaint an existing board and its pieces through SetBoardType and SetAllPieceColour. The other is deciding whether a save is possible, which also requires game not equal to 100. That helper is the only reason for the Boo.Lang.Runtime using directive. A plain != null on Board.BoardMain says the same thing. For a Unity object the C# operator is probably the overloaded one, which also treats a destroyed board as null, and that is the behaviour I want. So I replace both calls and drop the using.

The WiFiBluetooth handshake has the same pattern before calling Board.LoadGame(0, 0), so I change it to == null there and remove its Boo.Lang.Runtime import. Its other Boo and UnityScript imports stay. I still need to check that nothing else in these files uses RuntimeServices. A test should confirm that a colour change with no board doesn't throw. It should also confirm that saving with no board, or with game equal to 100, still takes the else branch.